The local variable that holds the path to the diagnostic_reports folder, in the code that saves unsent reports, is named in a way that suggests a limit rather than a folder. The name should describe what it holds, with no change in behaviour, so the code is easier to read.

When a report is not sent, the code builds a path under root for "diagnostic_reports" and creates that directory. It writes the payload there as a new session-plus-GUID .json file, but only if saved does not already contain it and the folder holds fewer than 64 .json files. It then records the payload in saved, and any exception is swallowed. The path variable is called `bounded`. That reads as if the value itself were the limit, when the real bound is the separate 64-file count check. A reader could easily take the name as part of the cap logic.

I am renaming it to `folder` in all four places within this block and changing nothing else. The directory name, the duplicate check against saved, the 64-file threshold, the file naming and the empty catch all stay the same. The variable is local to this try block, so nothing else needs updating. There is no new behaviour to test. Existing coverage of saving, deduplication and the file cap should keep passing unchanged.